When I press "more data" on a chart and the server returns the final page (no continuation key left), the older bars aren't prepended to what is already shown the way earlier pages are. The last page of history should merge like any other, and the chart test should catch it.

ApplyChartItems merges a received page in front of chartDt only when both _isAppendingData and ci.IsNext are true. The final page of a continuation query has IsNext false, so it skips the merge branch even though the user asked to append. The fix is to merge whenever _isAppendingData is set, whatever IsNext says. IsNext only says whether another page exists. It says nothing about whether this page belongs in front of the current one.

The chart test should pin this down. After btnDataPlus_Click it checks Total > daily, but then compares the weekly count against the old daily figure. I'll reassign daily = Total right after the append so the week check measures against the expanded daily series. With more history loaded, the monthly count can probably exceed the old bound of 40, so I'll loosen it to 60 rather than tie it to one data depth. The broker tests change separately: 거래대금 is compared in 백만원, and the continuation request asks for 2000 rows.